Pressing Ctrl+C in the terminal while PrePoMaxCmd runs PrePoMax with Python code that is blocked in a call such as time.sleep does not stop that code. The cancel only takes effect when Python reaches its next statement, so a long sleep or other blocking call keeps the program alive until PrePoMaxCmd kills PrePoMax after its 30 s grace period. Cancelling should end a blocking Python call promptly, let the code return, and give the usual cancel exit code of 7 well within that period, with no fatal error in the output.

Today InterruptRunning just calls RequestInterrupt on _running with a 1000 ms limit and drops whether the interrupt got through. As far as I can tell, that path raises KeyboardInterrupt at the next Python statement of the run, which is what PythonExecution.Interrupt describes. A thread sitting inside time.sleep or a similar blocking C call never reaches a next statement, so the cancel waits until PrePoMaxCmd terminates PrePoMax. The exit also does not wait for Python to finish, despite the comment saying it does.

Python ends a blocking call on the main thread when a signal arrives whose handler raises. So the helper module registers signal.default_int_handler for SIGUSR1 when it is imported. That registration raises ValueError off the main thread, so I catch it and skip it there. A new wake(ident) function sends SIGUSR1 with pthread_kill only when the target is the main thread and the handler is still ours. If user code has replaced the handler, or the run is on another thread, it returns False and I fall back to execution.Interrupt(). I use SIGUSR1 rather than SIGINT so that I do not collide with the terminal's own Ctrl+C handling.

The interrupt needs the GIL, and taking it must not hang the cancel path. So I run it in a Task.Run that waits at most 1000 ms. Inside the lock I check IsFinished first so that I do not signal a thread that has moved on. When the interrupt goes through, I wait up to 5000 ms for the code to return. That needs PythonExecution to expose ThreadId and a WaitForFinish backed by a ManualResetEventSlim that Finish sets. I take _running into a local once, because it can change under me. PrePoMaxCmd also registers its CancelKeyPress handler before PrePoMax starts. A Ctrl+C that arrives while Mono sets up the terminal otherwise leaves its exit stuck for minutes.

The test drives PrePoMaxCmd over the RPC pipe. It runs an exec that first creates a marker file and then sleeps for 100 s. Once the marker exists, it sends SIGINT to the process group. It asserts exit code 7, "Cancelling" in the output, no "Fatal", and that the whole cancel takes under 20 s, which lies well inside the 30 s kill. The existing no-Python cancel case is kept on the same helper.